A test that opens a modal window nobody answers, such as a dialog the test did not expect or a button that never becomes clickable, blocks the whole test run indefinitely. Each test's data setup should put a time limit on this. Any window still open after two minutes should be closed so the run continues, and that test should fail with a clear timeout message. Separately, on Mono, file dialogs break when a previous test's temporary folder has been deleted, and this should not happen.

TestData gives each test a fresh user data folder, optionally builds a database, and deletes the folder on Dispose. Nothing in it limits how long a test can sit in a modal loop. The dialog-answering helpers used by the tests have their own ways of giving up: a 30 s cutoff in Dialogs.Answer, a tick count in WhenOpen. Previewing.Answer, though, waits until its callback returns a button, with no time limit. So a dialog it never recognizes can hang everything. I want one safety net that every test already passes through. TestData is the natural place, because each test creates one and disposes it. I'll start a WinForms Timer at 120000 ms in the constructor. When it fires, it sets a flag and closes every form in Application.OpenForms. I copy that collection to a list first, because closing forms changes it while I iterate. Dispose stops the timer, cleans up as before, and then throws TimeoutException if the flag is set. That way the test fails instead of passing silently after its windows were torn down. The throw comes after the folder delete so cleanup still happens.

The timer only ticks while a message loop runs. That is fine, since the hang I care about is a modal loop. A test that blocks without pumping messages is not covered.

There is also a Mono problem. Its file dialogs remember the last folder, which is usually an earlier test's deleted temp folder, and then fall back to the desktop. The desktop may not exist under a redirected home, so I create that directory up front. A useful test opens a dialog, leaves it unanswered, and expects the window closed and the timeout thrown from Dispose.